The computer player's move code is hard to follow. The array of non-empty row counts, sorted ascending, has a name that says nothing about what it holds. The Step type's comment says it has no other use, when its index actually points into that sorted copy rather than into the board's rows. This makes it easy to confuse a step with a real move. I want the names and the documentation to say plainly what each value means. The AI's moves must stay exactly as they are on every difficulty.

Right now MovePC drops the zero entries from counts, sorts what is left, and stores the result in a local called pounts. Every difficulty branch hands pounts to MoveRandom, CheckBaseCase, CheckAdvancedCase or FindData. Each of those returns a Step. At the end, if the step is valid, the code reads pounts[res.index] and calls FindRowByCount to find the first real row holding that count, then builds a Move. So a Step's index is always a position in the sorted, filtered copy, never a board row. Nothing in the name pounts says so, and its meaning is unclear at a glance.

The Step struct in its own file makes this worse. Its summary says it holds an index and a count and has no other use. That hides the one thing a reader must know: the index is not a row. Someone adding a new strategy could easily return a board row index in a Step and get a wrong move. So the need is readability, not behaviour. I'll rename pounts to sortedCounts throughout MovePC, including in the comment above the FindRowByCount call. I'll also rewrite the Step summary to say it is a move on PcAI's sorted copy of the counts: take count pearls from the row at index.

I could go further and have each helper return a Move with a real row index, which would make Step unnecessary. But the helpers reason about sorted positions, and the mapping back to rows already lives in one place at the end of MovePC. Moving it into each helper would spread that logic around and risk changing which row gets picked when several rows share a count. Renaming and documenting keeps the single mapping point and changes no behaviour.

There is one small cleanup nearby. The helper that handles counts.Length == 1 stores 0 in a local elementIndex just to index the array and build the Step. I'll inline it as Step(0, counts[0] - 1). It reads the same and the result is identical. Nothing about edge cases changes. The filtering and sorting are untouched, so an input with no positive counts still reaches the helpers as an empty array, exactly as before. The remark that every value in the sorted array comes from counts still holds, so FindRowByCount always finds a row.

Since nothing should change, tests should pin down current behaviour rather than new features. The extreme branch involves no Random call in MovePC itself, so a test there can check that the returned Move's row is the first row in counts whose value equals the chosen sorted entry. It should include a board with zeros and repeated counts. A single non-empty row should yield a Move that takes that row's count minus one. The other modes should still return valid moves for the same inputs.